When the girl's balloon pops, she should fall no faster than the configured maximum fall velocity, and she currently falls much faster. The cap should behave as a speed limit in the same units as the setting, so that her descent looks controlled and takes a predictable time.

In StateBalloonFall.Execute the vertical velocity is clamped to -Mathf.Min(|velocity.y|, maxVelocity * maxVelocity). Squaring the limit makes no sense for a speed cap. Any maxVelocity above one lets her fall past the intended limit, and a value below one would make her fall slower than intended. The fix is to clamp against maxVelocity itself. I keep the rest of the expression: x and z stay as they are, and the result stays negative, so the state still only ever moves her downward.

Because she will now fall more slowly, scenarios that drop her and then expect her to be seated after a fixed number of frames need longer waits. The girl and helper tests that count frames after a drop have to be extended. A new test should drop her, track her fastest downward speed over the fall, and check two things: she ends up in StateBalloonSit, and that peak speed stays at or below settingsGirl.maxFallVelocity while still being clearly above zero.